Two model objects deserialized from identical JSON compare unequal whenever the payload carries extra fields the model doesn't declare. That breaks dictionary lookups, deduplication and change detection across the Vcf.Installer models. Equality and hash codes should treat unknown fields by content, not by instance identity.

Right now Equals compares Hostname by value but compares AdditionalProperties with ==, which is reference equality. Any two instances with extra fields are therefore unequal unless they share the same object. GetHashCode has the matching problem because it calls AdditionalProperties.GetHashCode(), so the hash is identity-based too. The comment in Equals even notes that copies with extra fields are unequal. In another model, a comment says reading AdditionalProperties can build and cache an ExpandoObject as a side effect. That is probably why each instance ends up with its own object, and why comparing through that property can't work.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer so equal objects produce equal hashes. Both should handle a null argument, but I still need to confirm that. I'll fix the comment as well. The same edit has to go into every model in this namespace. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that differing extra values compare unequal.